When resuming a packetized plate list download, the next packet to fetch is wrong if there is a gap on disk. A packet lost to a failed merge is never downloaded again, and the list ends up incomplete. Resume should fetch the lowest packet that is actually missing.

Right now the method counts the matching chunk files in existingChunckOfPlateListFile and returns that count plus one. This assumes the files are packets 1..n with no hole. If a merge fails and packet 2 of 1, 3 and 4 disappears, the count is 3, so the method returns 4. That skips the missing packet and may even re-fetch one already present. Counting can't express "which one is absent", so I check for the files directly. I start at packet 1 and walk upward while File.Exists on LocalFilePathBuilder.BuildTextFileTransferPath(LatestVersion, n) is true, and return the first n that is missing.

The loop stops once n exceeds LatestVersion.FileInfo.TotalNumberOfPacket. So when every packet is present it returns TotalNumberOfPacket + 1, the same value the old count gave when the count equalled the total. Callers probably read that as "done", but I should confirm. The early-return-1 branch above stays as it is. The loop probes each index up to the first gap, which is cheap at these packet counts. Tests should cover contiguous files (count + 1), a hole in the middle (returns the hole), a missing packet 1, and a complete set (total + 1).